Code outside the room settings screen, such as tests or other screens, has no way to reach a single row of the settings form by its name. It should be able to, getting nothing back when no such row exists. Separately, when the screen switches tabs on its own, the tab row should only mark that tab, not act as if a player had picked it.

CreateGamePanel is a single sealed class. Its form rows live under a body transform that outside code cannot reach. I want a lookup by row name, such as "Setting_hill_points" or "MountSpeed". Rather than grow the already long file, I'll make the class partial and put the accessor in its own small file. It returns body.Find(name) as a RectTransform, and null when body isn't built yet or the row is absent. Those two null cases are what a test should pin down, along with a known row being found after the panel is built.

In the tab-showing method, the row is updated with tabRow?.Select(shownTab). The null-conditional stays, since a tab can be shown before the card exists. I'll pass false as a second argument. Probably that marks this as a programmatic select, so the row highlights the tab without raising whatever a player's pick triggers, which could otherwise loop back into showing the tab. I still need to check that the tab row's Select takes that flag and what it gates, and to update its other callers to match.